The track collider setup in the board code uses unclear local names. `gameObject2` reveals nothing about its purpose, and `midPoint` holds the start of a segment, not its middle. Rename them so readers are not misled about what each collider segment spans. Behaviour should not change.

In the loop over `TrackPoints` up to `Count - 1`, each iteration creates a GameObject named "trackCollider:" plus the track name and index. It parents that object to this transform, puts it on the "ActiveBoardElement" layer, marks it static, and passes `TrackPoints[i]` and `TrackPoints[i + 1]` to `PolylineMeshBuilder.GetBoxCollider`. The variable holding `TrackPoints[i]` is called `midPoint`, but it is the segment's first endpoint. Anyone reasoning about collider placement could think the collider is centred there. `gameObject2` is just a numbered placeholder.

I will rename them to `colliderObject` and `point`, pairing `point` with the existing `nextPoint`. This is purely local, so the argument order, layer, parenting, static flag, object name string and list insertion stay identical. The same kind of cleanup is under way in the sibling board files. No new tests are needed beyond confirming the project compiles and colliders still appear per segment.